The test scenes repeat the same hand wiring in many places. Each test builds its own unlockable prefab and sets its trigger name. The Vylat leap test attaches the VampiricLeap passive and its particle prefab by hand, even though a built Vylat hero should already have it. This setup needs to live in the shared scene builders, so tests stay short and a real Vylat behaves the same everywhere.

Today GameManagerSpawnsTheChosenHeroAndSaveStuffKeepsTheRun builds a ScarletUnlockable prefab through PlayerLoop.CreatePrefab, then sets triggerName, givesGold and goldAmount itself. The leap test builds Vylat with the vampiricleap weapon and then adds VampiricLeap by hand, with baseDrainingValue 50, baseCd 3 and a LeapUp particle system. That same block is about to move into BuildHero, which will call it whenever the type is Heroes.Vylat. If the test still added the component after that, the hero would end up with two VampiricLeap components. So the test's manual setup has to go. The unlockable creation moves to the shared Menus.Unlockable(trigger, title) helper, which the other tests are adopting too. Only the gold fields stay local, because they are specific to this test.

The leap test has to keep passing with the passive coming only from BuildHero. I should confirm that the values there match the old ones: drain 50 and cooldown 3. The save test should keep proving that the "weapon-mastery" unlockable, added to the scene's unlockableDatabase, still pays its 50 gold and survives the run. The helper probably gives the unlockable a title. I still need to check whether that affects any assertion.